The digit-entry and backspace handlers in the number-base converter are needlessly wordy. Several append a digit by reassigning a temporary string and then copying it back, and backspace does a three-step dance. Tidy these up so the code is easier to read, without changing behaviour.

Right now, when a digit key is pressed for the decimal, binary or hex field, the handler reads the field into temp. If temp is "0", it replaces the text with the numeral. Otherwise it reassigns temp to temp plus numerale inside a braced block and writes that to the Text property. The backspace branch for textBinario also copies Text into a fresh local, calls Remove on the last character, and assigns it back. None of those intermediates is read again afterwards, so each can become a single expression: textDec.Text = temp + numerale, and likewise for textBin and textHex. That also lets the braces go.

For textBinario, assigning Text.Remove(Text.Length - 1) directly is equivalent. The length guard that leads into this else branch is unchanged, so the empty-string case behaves as before. A test should check three things: appending to "0" still replaces it, appending elsewhere concatenates, and backspace drops exactly one trailing character.